The stats refresh routine is hard to follow because it juggles four near-identical names for show IDs: an unused list, a string holding the SQL "showid IN (...)" filter, a list of matching show IDs, and a separate upper-case list used only to skip duplicates. Anyone editing the filtering or batching logic has to work out which is which, and it is easy to update the wrong one. I want the routine to keep one list of selected show IDs and clearly named state for the SQL filter. Results must stay the same: same queries, same batching, same "Aucun résultat!" handling.

Right now the refresh coroutine declares `showids` as a `List<int>` that nothing in this routine seems to use, then `showids2`, a string built up as "showid IN (id,id,...)", then `showidss`, the list of matching show IDs that the "no result" checks look at, and later a local `SHOWIDSS` that only serves as a seen-set so the per-show loop skips IDs it has already queued. These four names differ only by suffix or case, and two of the lists track nearly the same thing.

My fix is to rename and consolidate rather than restructure. The string becomes `showidsclause`, which says what it holds: a WHERE fragment, not a collection. The real list of selected IDs takes the plain name `showids`, and the old unused declaration goes away. I am not pulling the clause-building into a helper, even though the same "open with showid IN (, add a comma, append the id, close with )" pattern appears in both the date-range branch and the batched loop. A helper would change the control flow around the `yield return` calls, and I want this change to be plainly a readability one.

For `SHOWIDSS`, I can check `showids.Contains` directly, because every time the loop adds to `SHOWIDSS` it also adds the same ID to `showidss`. One subtlety needs a look. The date-range branch earlier also appends to the shared list, while `SHOWIDSS` started empty. If both paths can run in one refresh, the merged check would now skip IDs the first path already collected, and those shows would never get their reserves fetched in the batched queries. I should confirm from the surrounding branching whether those blocks are exclusive. If they are, the merge changes nothing. If they are not, I must keep a separate seen-set. `showposs` is untouched and still grows in step with `showids`.

The clause string has to keep its existing lifecycle under the new name. It is reset to empty before the filter loop. In the date-range path it is appended to `where` with " AND " only when non-empty. In the batched loop it is closed and sent to `cloud.getreserves2` once `nbrequest` reaches `maxshowperrequest` (20), then cleared. After the loop, any leftover partial batch is closed and sent the same way. Every read and write of `showids2` must move to `showidsclause`, including inside the `WaitUntil` lambdas, since those capture the variable and would otherwise point at a name that no longer exists. The compiler will catch any I miss, which makes the rename low-risk.

Nothing outside the coroutine refers to these locals, so no other file needs to change. The "Aucun résultat!" early exits now test `showids.Count == 0` where they used to test `showidss.Count`. That is the same list under a new name, so they fire in exactly the same cases.

A test should check that the same reserve queries go out for a fixed set of shows and filters. It should cover a date-range query with a show or room filter producing "showid IN (...)" joined with " AND ". It should cover batching: with, say, 45 matching shows, there should be two full batches of 20 and one final batch of 5, each a well-formed clause. Duplicate show IDs in `cloud.p_shows` should still be queued once. An empty match should still print "Aucun résultat!" and clear `inrefresh`. If the two paths can both run in one refresh, a test should also show that every selected show's reserves are still fetched.